The `Prizes` class misspells its own subject: the interval constant and the static rejection counter say "Price" where they mean "Prize". This causes confusion with the store and pricing code. The names should read correctly everywhere they are used, with no change in behaviour.

Right now `Prizes` has `secondsPerPrice`, which is the 90-second interval checked in `Update` against `Time.timeSinceLevelLoad`. It also has the static `rejectedPrices`, which counts denied prize offers and is compared with `RejectsToUpgradePrize`. Both names are typos for "prize". In a game that also has a store and paid answers, a reader could take them for pricing state. The fix is a straight rename to `secondsPerPrize` and `rejectedPrizes`. I don't want a shim or an alias, because keeping the old name alive would only carry the confusion forward.

Since `rejectedPrizes` is public static, every reference has to move at the same time. That covers the reset in `Session`, the increment in `UIPrizes.ButtonCloseUI`, the reward scaling in `Prize`, and the `PrizeShopTests` assertions. The existing test should keep the same behaviour: one rejection after closing, and rewards of 6 and 9 at 4 and 6 rejections. While I'm touching naming, the two anonymous-delegate parameters in `WorldCityBox` named `FBResult`, the same as their type, also read better as `result`.